SimTraffic's main window and its parts use their own names for values that the shared support enums already hold. The file's run mode uses a "sample" name, the map's tool states have their own names, and so does a map that shows no static MOE. These names do not exist in the shared enums today, so the window cannot compile against them. The window needs these names to resolve to the values the rest of the suite uses, so that SimTraffic behaves the same as the other windows.

Today the run-mode enum ends with Sample = 6 and already carries other windows' names, such as elFree standing for amDemo. The map tool-state enum already holds the time-cluster window's names, for example rsPan = lsPan and rsRubber = lsRubberBand. The MOE display enum ends at mdQueueLength and has mdNormal for the plain map. SimTraffic's window refers to VS_MODE, to ls_Normal, lsAvailable, ls_Hand, ls_HandDrag, ls_ZoomIn, lsZoomWin, ls_ZoomOut and ls_EmptyClipboard, and to mdNothing and MDISPLAY_NONE. None of these exist yet.

I follow the pattern the file already sets and add aliases inside the existing enums instead of new enums or conversion helpers. That way a switch or comparison on the shared value matches whichever name the caller used. Each alias has to point at the right underlying member. Normal and available map to lsReady, hand and dragging map to lsPan and lsPanDrag, and the zoom-in and zoom-window names both map to lsZoomBox1. The ls_ZoomOut name maps to lsZoomBox2, which is the second corner, matching the existing rsZoomOut, and the clipboard name maps to lsCopyMode. Because aliases share values, a switch statement must not list both a name and its alias as separate cases, or it will not compile. That still needs a look in the SimTraffic callers. Other enum files get the same treatment for the video, history and time-offset names. A test should pin down that each alias equals its target, for example VS_MODE equals 6 and MDISPLAY_NONE equals mdNormal.